The CRL and OCSP revocation settings from the configuration reach the home page swapped. Turning on only CRL checking turns on OCSP on the page, and the reverse. Each setting should control its own check, so that signature validation uses the revocation method the user chose.

When the configuration is loaded, the window reads ConfigReader.CrlCheck, ConfigReader.OcspCheck and the OCSP CertID hash algorithm into fields. It then passes them to the home page through IMainUserControl.SetRevocationChecking as crlCheck, ocspCheck, hash. The method probably expects the OCSP flag first and the CRL flag second, so the two booleans land in the wrong parameters. The compiler cannot catch this because both are bool. The hash algorithm is in the right place and does not need to move.

I will fix the order at this call site rather than reorder the interface method, because other implementers or callers of SetRevocationChecking may depend on the current parameter order. I should still check those callers for the same mistake. The bug only shows when the two flags differ, since both-on and both-off look the same either way. A test should set CRL on and OCSP off, and then the opposite, and confirm that the home page receives each flag in the matching parameter.